The cell-update and find-next code in the Access and SQL Server grid views wraps the primary-key value and the stored key list entries in string conversions, even though these values are probably already strings. The extra conversions and throwaway locals make the UPDATE and row-matching code harder to read and suggest the key could be of some other type. The code should use the stored key values directly, so it says plainly what type it works with, while updates and the "String"-key row search behave exactly as they do now.

Right now both the plain and the typed UPDATE branches in the Access view copy Class_References.PK_Value into a local through Convert.ToString, then pass that local (or string.Empty if it is null) as the key parameter. The SQL Server view does the same with its own local, but passes it without the string.Empty fallback. In the find routine, when PK_Type is "String", each row's key is compared with Convert.ToString of the current List_pkeys entry. If PK_Value and the List_pkeys elements are already strings, and I expect they are, these calls do nothing, and the locals only add noise.

I want to pass Class_References.PK_Value straight to AddWithValue, keeping the null-to-empty fallback in the Access branches. In the find loop I want to compare with the list entry directly. I keep Convert.ToString on the DataRow cell, because that value is an object and needs converting. I still have to check the declarations. The direct == comparison is only a value comparison if the list element type is string; otherwise it falls back to reference equality and the search quietly breaks. For the SQL path, Convert.ToString on a null string returns null, so passing PK_Value as it is keeps the current behaviour. If PK_Value were an object, though, the old call would have turned null into an empty string. That is a second reason to confirm the type before relying on this.

The same cleanup belongs in the SQL Server view, so the two views stay in step. A test should update a cell on a string-keyed table and a numeric-keyed table in both backends and check that exactly the target row changes. It should also run the find-next search over several matches and check that each matching row is selected in turn.